New campaign battle tests need a saved game in which the player has already finished more tutorials than the three battle tutorials, such as the first official battle, abilities and world view ones. The saved game must also not make the game owe the pre-leaderboards gift. Without both, the tests cannot start at a plain world map and a plain battle.

Today SaveBattleTutorialsFinished writes a Game-lifecycle save whose Tutorial section lists only BattleTutorial_01Key, _02Key and _03Key as finished. That is enough to get the next start to Main. The campaign battle tests need more than that. They want battles to start with the countdown and the map to show no tutorial, so the first-official-battle, abilities and world view tutorials must also be finished. I make the method take a params array of extra keys and append them to the list. Existing callers pass nothing, so they still get the same three keys.

The save also has no VersionUpdate section. I expect that leaves the game thinking the player last ran an older version, so it probably offers the leaderboard transition gift alert on start. That alert would get in the way of taps on the map. I write LastRunVersion as VersionUpdateController.CurrentVersion. I still need to check that this is the key the controller actually reads, and that no existing test relied on the gift appearing.